Several scripts use cryptic local and parameter names such as `_kc`, `_c`, `_cB`, `_p`, `__rng`, `_i` and `_val`. In CreepSpawner, the parameter of `Set_CreepSpawnPosition` is called `_baseCreepObj` even though it is a spawn position transform. These names make the code hard to read and review. They should describe what each value is, and nothing the code does should change.

In CreepSpawner, the respawn-chance calculation for `WorldTime.NULL` clamps `_currentKillCount` into a float named `_kc` before scaling it. The name gives a reader nothing. I want `_killCount` there. `Set_CreepSpawnPosition` takes a Transform called `_baseCreepObj`. The method compares that transform against the transforms of `_spawnedCreeps` and copies its position and rotation onto a matching creep. If none matches, it parents the transform under the spawner. That is how a spawn point is treated, not a creep object, so `_spawnPosition` reads truer. I am only renaming, not restructuring. The comparison `_spawnedCreeps[i].transform == _spawnPosition.transform` looks odd, but changing it would alter behaviour, so it stays as it is and needs a separate look.

Because this is a naming pass, I am doing the same in the related files so the codebase stays consistent. That covers `_c` in CombatCollider, `_cB` in CreepAwareness, `_p` in CreepLineOfSight, `teleportableObject` in CreepArena, `__rng`/`__cycle` in the slimeDiva behaviour and its comments, and `_val` plus the two `_i` parameters in CharacterCreationManager. Renaming public method parameters does not affect callers that pass arguments by position. I should still check for named-argument calls and for any Unity event bindings, though those probably match by method name only. There is no logic to test. A compile and a quick play-through of spawning, aggro and character creation should show unchanged behaviour.